ClickableObject uses a mix of local variable names that make the code harder to read. Some are cryptic abbreviations (ac, diagObj) and some carry a leading underscore (_action, _comment), which looks like a field naming convention even though these are locals. The same concept, a DialogController, is even named differently in neighbouring methods. I want these locals renamed to clear, consistent names so the class reads more easily for whoever maintains it next. Nothing about how clicking, comments, dialogs or audio behave should change.

Reading through ClickableObject, I keep stumbling over local names. In the method that stops the particle system, the AudioController fetched with GetComponent is called ac. In the action runner, the string from comments.GetAction is _action. In the comment handler, the text from comments.GetText is _comment. In the walk-to message code, the DialogController from FindObjectOfType is diagObj. The underscore prefix suggests a field, and diagObj also implies a GameObject. That is misleading, because the comment handler right next to it already uses dialogController for the same type.

The fix is a plain rename. ac becomes clickableAudio, _action becomes action, _comment becomes comment, and diagObj becomes dialogController, which matches the name already used in the comment path. I could have used audioController for the audio local, but clickableAudio says whose audio it is without repeating the type name. I considered folding the lookups into fields or helpers. That would change lifetimes and lookup timing, for example FindObjectOfType running at a different moment, so I'm staying with local renames only.

Edge cases are about scoping and shadowing. The new action and comment names must not collide with any field or parameter of the same name in those methods. In the comment method, comment sits alongside comments, which is easy to mistype, so I'll check each use carefully. DoAction and SetDialogMessage still get the same values. The null checks, currentCommentIndex++, the modulo by GetLastTextLength, the empty-string bail, and clearing CLICKED_OBJECT before ExecuteCommands all stay as they are. The walk-to method declares diagObj only inside its own block, so using dialogController there is fine. I still need to check it doesn't shadow anything further out in that method.

No other file should need changes, since these are locals. A test only has to confirm that behaviour is unchanged. Clicking cycles comments and wraps the index. Selecting an item always shows the first comment. The action runs via the dialog callback. The action box shows the "what_is" text plus displayName. Stopping the object stops its AudioController when one is present.